The touch rendering code for survey questions does not build. It calls HtmlEncode and HtmlDecode as if they were extension methods on string, and those are not available to it. Elsewhere, HtmlDecodeIfNeeded is probably called on a string as an extension, but here it is a plain static method. I want this rendering code to build again and to behave exactly as before. Values that were HTML-encoded must still be encoded, and the grid-bar and star-rating labels must still be decoded. Touch surveys must render their date inputs, grid bars and scale labels without any change in output.

The private helper EncodeValue skips null or empty strings and otherwise calls value.HtmlEncode(). In the grid-bar and star-rating rendering, a few more calls use the same form. The scale label after " - " is decoded with .HtmlDecode(). The bgcolor attribute is written from scale.BgColor.HtmlEncode(). The scale cell text comes from answer.Text.HtmlDecode(). All of these rely on string extension methods that this code cannot reach. Meanwhile, HttpUtil.HtmlDecode is already called directly inside HtmlDecodeIfNeeded, so HttpUtil is the helper the file already depends on.

I could bring back the string extensions somewhere. I'd rather call HttpUtil.HtmlEncode and HttpUtil.HtmlDecode directly at each spot. It keeps the file on one helper and needs no new shared extension class. HtmlDecodeIfNeeded is the opposite case. Callers probably use it in extension form, so I'll give its parameter the "this" modifier. The containing class already defines extensions such as Render(this DateQuestion date, ...), so it is static and can hold another one. Its body stays as is: the string comes back untouched when LormeniaCfgSettings.HtmlEncode is set, and is decoded otherwise.

Null handling needs care. BgColor on Scale is an optional member and is not emitted when it has its default value, so it can be null. answer.Text can probably be null too, although the label-splitting branch falls back to an empty string. The old extension calls would have passed null straight through as well. Even so, I still need to check what HttpUtil.HtmlEncode and HttpUtil.HtmlDecode do with null. If they throw where the old extensions returned null, rendering a scale with no colour would break. EncodeValue keeps its own null-or-empty guard either way.

Other callers of HtmlDecodeIfNeeded should be looked at. Call sites that pass the string as an argument keep compiling. A test should render a grid bar where BgColor holds characters that need escaping and check they come out encoded in data-bgcolor. It should also check that an entity in answer.Text, and in the text after " - " when non-weighted scales are excluded, comes out decoded. Finally, it should check that a scale with a null BgColor renders without an exception.